The savings-by-client report and the credit-simulation payment plan are each a full separate report. They duplicate the layout and the logo handling of the client-credits report and the proposed payment plan. Any layout fix has to be made twice. Each of these reports should show exactly the same columns as its counterpart and differ only in its title.

Today rptAhorrosCliente is its own partial XtraReport. It has a parameterless constructor and an AppSession constructor that calls InitializeComponent and copies appSession.LogoEmpresa into picImagen. The column set (code, product, currency, rate) is meant to match rptCreditosCliente, so it is a full copy of that layout. The simulator plan is the same kind of copy of rptCreditoPlanPagoPropuesto. I could keep both designer layouts and pull the logo setup into a shared helper. That still leaves two band layouts to keep in sync. Instead I make rptAhorrosCliente a plain subclass of rptCreditosCliente, pass the session to the base constructor, and only replace lblTitulo.Text with "Ahorros del Cliente".

For that to compile, lblTitulo has to be protected in the parent designers, not private. This report's own designer file and resx also go away. Dropping the parameterless constructor probably breaks any designer or call site that uses it, so I need to check the callers. A test should build the report with a session and check the title text. It should also check that the logo from the base constructor is still set.